The dealer menu (WbHaendlerMenue) never sets itself up when it is created. Its window rectangles stay unset, the money display is never filled, and no start page is chosen, so the menu cannot lay out or slide in. It should come up already laid out in the 1280x720 GUI space, show the vet's current money, and open on the start page.

Right now the class goes straight to wbUpdate, which runs the start animation. Nothing before that gives values to mainRect, contentRect, the dealer image rect, the speech bubble, the header, the text box, the back and break buttons, or moneyRect. The animated copies actMainRect and actContentRect are never seeded either, and money and moneyString stay at their defaults. I am adding a Start override. It calls base.Start() first, because WbGuiStateBase probably registers the state there. Then it fixes the static layout in 1280x720 GUI coordinates. Other menus such as WbBaumenue and the minigame start screens get a Start with the same pattern in this same change, so the approach stays consistent.

For the animation, actMainRect starts at Screen.width divided by the guiManager's aspectRatioStretchFactor. That puts it just off the right edge in GUI units, with a collapsed height of 227. actContentRect starts at zero height. moneyRect.y has to follow that collapsed height (minus 43), so I set it after actMainRect. Then resetValues() runs, money is read from WbVet and formatted with WbHuDButtonRad.getMoneyString, and switchToScreen(START, DEEPER) opens the first page. A test should check that after Start the menu is off-screen to the right, shows the current money, and is on the START screen.